The LF tag read and write calls all wait a fixed, hard-coded 10000 ms for the reader's response, and this literal is repeated throughout the RFID code. Read and write operations need separately tunable timeouts, set in one place, so the wait can be adjusted per operation type without hunting down every magic number. Behaviour should otherwise stay the same.

In this file, each LF read and write path enqueues a packet on CommManadger.SendQueue and then calls Monitor.Wait on CommManadger.responseSignal[i] with a literal 10000. The same literal appears in the LF config, password and lock writers elsewhere, so the timeout is scattered and can't be tuned per operation. The two call sites that then call extractReadDataLF are reads, and the two before them are writes. I'll give them separate named waits, WRITE_WAIT_TIME_TAG_LF and READ_WAIT_TIME_TAG_LF. A single shared constant would be simpler, but writing to an LF tag probably takes longer than reading, so keeping the two apart is the point.

The constants have to be declared where both files can reach them. I'll set them to 10000 for now, so nothing changes in behaviour until someone tunes them. The other file is also replacing its hard-coded 3 retries with RetryCount, so that needs a definition too, probably next to the wait constants. A test should check that a read and a write with no response each time out after their own configured wait, and that a response arriving before the timeout still unblocks the waiting caller.